The float slider control, a numeric box paired with a track bar, still relies on the older float track bar type and an unused ManagementLayer namespace import. It should use the newer float track bar type that its designer layout now creates, so the control builds and the box and slider stay in step.

The control's designer file is moving its MyTrackBar field to Custom_FloatCustomTrackBar2. In the code-behind, though, UpdateTextTrackerPairDuration still takes a Custom_FloatCustomTrackBar parameter. When MyTrackBar is passed to it, the types will no longer match, so the signature has to follow the field. I am retyping that one parameter rather than adding a conversion or keeping both types around. The method body works through the float-valued members, probably the Value, Minimum and Maximum that hide the TrackBar ones, so it should not need changes. I still need to check that the new type exposes the same members.

The reentrancy guard, which turns the echoed ValueChanged into a no-op returning -1, stays as it is. I am also dropping the `using ManagementLayer;` import, which the code here no longer appears to need. A test should move the slider and type into the box, and then check that each one updates the other exactly once and that the float values round-trip.